This file no longer builds against the updated shared and communications libraries. Several enum members it uses have been removed or renamed there: the message-box outlook, the transfer-to-controller flags, the log system-info tag and the project-item sync action. The MC_CONFIG save path and the IP and subnet consistency prompts need to compile and work again. Both IP prompts, the resolve dialog for a controller IP mismatch and the subnet/gateway mismatch notice, should look like warnings rather than plain system messages, because they point to a real configuration conflict the user must deal with.

The file still uses library members that are gone. The two IP dialogs set `m.outlook` to `MPMessageBox.Outlook.System`. After writing the parameters, the save path builds its `TransferToControllerContext` with `TransferToControllerFlags.IgnoreSnapshot` and logs a failed transfer under `LogMessageSystemInfo.SystemMem`. The sync handler skips `EthernetSettingsMismatchDetector.Run` when the action is `ProjectItemSyncAction.SetProjectPath`. The same library update has already reached other files, for example `ConnectionState.ConnSync`/`ConnTool`/`Disconnected` and `TaskDialogResult.Button3`. This file is one of the remaining ones to bring into line.

For the dialogs I pick `Outlook.Warning`. The other dialogs in the project that report conflicts (controller type mismatch, missing SD card) are moving to that outlook too. An IP or subnet mismatch is the same kind of situation, so it should look the same to the user. For the transfer I use `TransferToControllerFlags.None`. Dropping the snapshot skip changes behaviour, not just a name, so I still need to check what `TransferToController` does with a snapshot when saving MC_CONFIG. The log tag becomes `LogMessageSystemInfo.MemoryInfo`, and the fallback message built from `StrFailedToTransfer_0_ToController` stays as it is. I also add an `Interfaces` alias for `Jalvador.SharedLibrary.Interfaces` so that names in that namespace can be qualified when they clash with others after the update.

The sync condition is the delicate part. With `Ignore` in place of `SetProjectPath`, a sync that only sets the project path would now run the Ethernet mismatch check, unless the library maps that case to `Ignore`. The comment above the condition still says setting the project path alone does not trigger the check. That comment and the new enum's meaning both need a look, so that the behaviour and its description agree. A stale comment, or an extra IP prompt when only the path is set, is what I want to avoid.

Tests should cover three things. Saving MC_CONFIG still writes the file, calls `TransferToController`, and logs a warning when that call fails. Both mismatch prompts appear with the warning outlook. The Ethernet mismatch detector runs for a normal sync and is skipped for the action that is meant to be skipped.